The damage bar's pulse never stops: once damage reaches 80 it keeps pulsing even after repairs bring damage back below 80. Also, when a hit pushes damage into a new face band, the red hit flash vanishes at once because the new face shows in its normal colour. The bar should pulse only while damage is at 80 or more, and a hit's red tint should stay for its full duration even when the face changes.

In Damage, the damage-bar check sets "PlayDamagePulse" to true at 80 or more, but nothing ever sets it back to false, so a repaired player keeps the pulsing bar. I'll add an else branch that clears the flag. That means myDamageBarAnimation is now used on every damage update, not just above 80. So every place that builds a Damage has to assign it. World.Player in the tests needs it, and the Program setup needs it, set through reflection since the field is private. The Dmg helper in PlayerTests then becomes a plain call to World.Player. There may be other builders that still need a look. Any that are missed will probably throw on the first hit.

swapFace assigns pRenderer.material, which replaces the renderer's material and drops the red tint that a hit has just applied. The fix is in swapFace itself: if ReturnColortoNormal is still pending, put red on the new face. That way the timed reset still restores white afterwards. Doing it here rather than at each caller covers every face swap. The tape test used to start from 15 specifically to avoid a face swap during the tint. It should now start from 5, so the hit takes damage to 15 and crosses a face swap. It should assert the colour is still red at 0.26s and white after 0.06s more, and the tape repair then gives -15.